The in-round leaderboard test only covers the local player. Nothing checks that a row for another player appears when that player joins the same room, or that the row goes away when that player disconnects. A stale row would leave a departed player showing in the standings. I want the round test to have a second real client join and then drop, and to confirm the leaderboard follows both events.

Right now the round test ends after it checks that the first leaderboard row reads "Tester [1]" and that HeroPlaceMng.HeroPlace is 1. Only one client is ever in the room, so adding and removing other players' rows is never exercised. To cover that I need a genuine second connection. A faked server-side entry would skip the join handshake and the disconnect path, and those are what I want tested. The test gets a small helper. It registers a ticket for the name in game.Server.State.Tickets under State.Lock, using State.Create for the player. It then opens a ClientWebSocket to the first room's address and sends the join message. That message is a zero byte followed by the name, a \uFFFF separator and the key, all UTF-16 encoded. I'm inferring this framing from how the game client joins, and it still needs a check against the room server.

The test waits, with a 60-second Run bound, until the LeaderboardWindow labels contain "Bob [". Then it calls Abort on the socket rather than closing it cleanly, so the server has to handle an abrupt drop. That is the harsher case and probably the common one in real play. A second wait with the same bound checks that the label is gone. Disposing the socket with `using` keeps things tidy if an assert fails partway. If the row never disappears, the fix belongs in the server's disconnect handling or the client's leaderboard refresh, and this test pins that down.